The deck edit screen no longer builds against the current shared menu code. It still uses older names for the button-group priorities, the list-detail component's request IDs, the resource-load tag, the asset download states, the unit attribute values, and the tutorial entry points, and those names have since been replaced elsewhere in the project. The screen should compile again and work as it does now: its buttons, back and global-menu exits, deck suggestion window, face icon and deck loading, and first-visit tutorial. This matters because the menu module cannot ship while this one screen fails to build.

The screen sets up two button groups in InitButtonEvent. The first holds the switch, select-all, deck-suggestion and arrow buttons and routes them to OnSelectButton. The second holds the unit slots and routes them to OnSelectUnitButton and OnLongPressButton. Both are keyed by AppButtonEvent.eGroupID values. On teardown only the unit group is deleted, and the comment there relies on the base group surviving so the IsRegistGroupPri check skips creating it again. Other menu screens are moving to AppBtnEventGpPri.ePri for these keys. The piece menu, for example, now uses PieceMenu, PieceMenuStory and PieceMenuEvent. So I key this screen's groups as DeckEditBase and DeckEditUnit. I keep the same create-if-absent check and the same 0.6f argument, so the duplicate-registration guard behaves exactly as before. The teardown comment needs the new group name too.

The group keys are priorities, so they probably decide which group wins input when groups overlap. DeckEditBase and DeckEditUnit must be distinct values, and they should sit in a sensible order next to the list-detail component's own groups. I still need to check that in the priority enum.

The request IDs I send to AppMenuDeckEditCharacterListDetailComponent change from End and TransInitFirst to EndMenu and InitFirst. Both exit paths, the back button and the global menu, send the same request and differ only in the eEndType they pass. That has to stay true so end_prg can still tell the two apart. Before relying on these names I should confirm the component accepts EndMenu and InitFirst and reads the extra argument the same way it did before.

Several other references move to newer names:
- The suggestion window prefab loads with aeResource.eTag.None in place of the old dynamic-ID argument, the same way the web view window now loads its prefab.
- The download callbacks compare against eDownLoadState.Success in place of Done. The failure branches keep their current behaviour. The face-icon path logs the error and does not decrement its counter. The tutorial path returns before Show and leaves the screen in WaitAssetsLoad.
- The suggestion window's attribute buttons map to AppDataConst.ePersonAttr (Chikara, Waza, Kokoro, Seito, Dokuso) in place of AppDefine.AttrType. If these numbers differ from the old ones, the suggestion request would quietly filter on the wrong attribute, so I want to check what the receiving side expects.

The tutorial needs more care than a rename. The bundle request now uses AppAssetBundleConstHelper.eAssetBundleListType.GAME_MENU_DECK_EDIT instead of the common tutorial ID. That means the deck-edit-specific bundle is requested, which should be the intent, but the key needs confirming. Show is called on AppModuleTutorial directly, not through GlobalMenu. The open animation is given as stTutorialState.WINDOW_APPEAR instead of the string form of eStart.ScaleStart. The message box still names its scale animator "ScaleStart", so I should check what WINDOW_APPEAR holds to be sure the tutorial still opens the same way. init_prg stays tied to the tutorial appearing, not to it closing.

Tests should cover these points:
- Entering the screen twice registers each handler once.
- Leaving the screen removes the unit group and keeps the base group.
- Back and global-menu exits each reach OnEndDeckMenu with their own end type.
- Every attribute button maps to the intended attribute value.
- A failed face-icon download leaves the counter unchanged.
- A failed tutorial download keeps the screen waiting instead of showing the tutorial.